The test suites for the stash-house, robbery and smart-guards mods share static state between tests. Each test loads the mods itself, some never shut the host down, and fields such as NoiseBlip carry over into the next test, so tests already need manual resets. Every test should instead start from freshly loaded mods, the way a real script reload leaves them, and be torn down afterwards.

Right now each StashHouseTests fact begins with RobberyTests.Start(), which builds a Host and loads the ManageRobberyAnims and SmartGuards assemblies. Each fact then ends with host.Quit(). If an assertion fails, Quit never runs. Even when it does run, the mods' static fields, such as the current stash house, pay, loot state and blips, keep whatever the last test left in them. The smart-guards test already has to null NoiseBlip by hand for this reason. In ScriptHookVDotNet a reload gives a new app domain, so statics always start clean there. The tests don't reproduce that.

I'll move setup and teardown into a shared abstract base that all the test classes derive from. xUnit builds a new instance per test and disposes it, so the base can load the mods in its constructor and expose a host field. In Dispose it quits the host and writes back every non-const, non-readonly static snapshotted once after running the class constructors. I prefer this to resetting fields one by one in each test, because new statics get covered without anyone having to remember them. In this file that means inheriting the base and dropping the Start and Quit calls. The tests should then pass in any order, and nothing leaks from one test to the next.